The ninja's parry zone is currently a sphere centred on the ninja, so it also reaches behind the ninja and to its sides. The parry should cover only the space ahead of the ninja, stopping just short of its own body. Otherwise hits that come from behind are wrongly caught by the parry.

The prefab part for Ninjia_Skill_Parry adds a trigger SphereCollider with radius 1.5 at the prefab's origin. That radius reaches the same distance in every direction. The parry should only catch things in front of the ninja, so a sphere is the wrong shape. I am replacing it with a trigger BoxCollider whose centre sits along the x axis at -0.65 and whose size is 1.9 by 3 by 3. That puts most of the zone to one side of the origin, which is the side I take to be "ahead". I should confirm this against how the ninja's parry object is oriented. It is probably a child that faces the attack direction, but that needs a look. A box also keeps a full 3 in height and depth, so the zone is a slab and not a shrunken sphere.

I will add a comment saying the zone reaches ahead, up to just short of the body. A test should check that the collider is a trigger box with this centre and size. Ideally it should also check that something placed behind the ninja does not enter the zone, while something in front does.